BQInstrReplacer, the BigQuery INSTR-to-Snowflake translation, no longer builds. The shared comment-position enum it uses for warning placement has been renamed, and the old "before/after" positions are gone. The replacer needs to work again against the current enum, and every INSTR warning must land in the same place in the output as it did before. Users' translated scripts should not change.

When the search argument is not a literal, the replacer copies the call with its arguments unchanged and adds a PatternNotResolved warning placed before the node. After that it checks the position argument. A negative position gets a NegativePositionArgument warning placed after the node. Only when there is no negative position can a possible occurrence overlap get an OccurrenceOverlapMayDiffer warning, also placed before. All three calls pass CommentPos.Before or CommentPos.After, which the enum no longer has, so the file fails to compile. The siblings being updated alongside follow one mapping: Before becomes Left, Inline becomes Right, and Leading and Top become Above. I'll apply the same mapping here: Before becomes Left and After becomes Right. Picking Above for the leading warnings would be wrong, because it would move them onto their own line and change the output. The using for Miberia.AnsiSql.Parser.AnsiSql is probably unused now, and I'll drop it if nothing still needs that namespace.

No logic changes. Substitution, precedence and the SearchParameterName argument all stay as they are. Tests should pin down where each warning sits. The unresolved-pattern and overlap comments should sit to the left of the call and the negative-position comment to its right. A call with a negative position must never also carry the overlap warning. I should also confirm that the Left and Right rendering matches the old Before and After output.